In the follow logic's lateral-distance check, the local variable `my` holds the front fight unit looked up through `teamFrontFightUnits[camp % 2]`. The sibling follow code notes that this index selects the other camp's front unit. So the name `my` misleads anyone reading or changing the spacing rule. The variable names should say what the unit really is, and behaviour should stay exactly as it is.

When `followSaveDis` is positive, the code fetches a unit by ID from `owner.mgr.teamFrontFightUnits[camp % 2]`. If that unit exists, it compares its current x with `frontUnitInfo.x`. When the gap is under `followSaveDis`, it pushes `frontUnitInfo.x` to that unit's x minus the distance (team attribute 1) or plus it (otherwise). The companion code documents that `camp % 2` picks the other camp's front unit: camp 1 gives index 1 and camp 2 gives index 0. Calling it `my` and its position `myPos` invites someone to "fix" the index or the sign under a wrong reading.

I'm renaming them to `otherFrontUnit` and `otherFrontPos`. I'm not changing the indexing, because the logic may be relied on elsewhere, and a rename keeps behaviour identical. The same block exists in the sibling follow code, so both places are renamed together to stay consistent. Nothing observable changes, so existing follow-spacing tests, if any, should pass as they are.